Parts of the AP code refer to workflow actions, stage kinds, invoice statuses and a "rejected by" source that the shared enums in APStatic.Enums do not define. Some are genuinely new, such as approval, payment and posting actions and their reversals, or statuses like partially paid. Others are different names for things that already exist. As a result those callers don't build. The enums should cover every name the callers use. The numbers already used for existing members, which are likely stored or compared elsewhere, must stay exactly as they are.

The action enum currently ends at reversePartialAdvancedApprove. The stage-type enum ends with the ReadyToPayStage alias of ReadyToPay. APStatus has a single member, OnHold = 0, and RejectedBy has only Unknown = 0 and Administrator. Code across the project is being brought in line with the names it actually uses; payment-type and file-output switches elsewhere are being moved to renamed members too. Many of the names that code expects simply aren't members of these enums. Some are new concepts, like AutomaticApproval, ProcessStarted, Routed and their reverse counterparts. Others are spellings of existing members, like PostToGL for POSTED_TO_GL, or Manager for MgrApproveable.

I could rename the existing members to whatever the callers expect. That would break every other place that uses the current names, and the callers disagree among themselves: Posted and PostToGL both mean POSTED_TO_GL, and Receive and Receiving both mean Received. So I keep the existing members untouched. I add the spellings as aliases that share the original value, so that both forms compile and compare equal. Truly new concepts get new members.

Numbering is the main risk. If I append the new action members with implicit values, they take whatever follows reversePartialAdvancedApprove. Any later insertion upstream would then silently shift them. I'd rather anchor the new action block at 120 and the new stage block at 20, which leaves room and makes the values explicit. I still need to confirm that no existing member of either enum already sits at or above those starting points, because a collision would quietly make two unrelated names equal. APStatus is different. Its only member is 0, so the new statuses follow on from 1, and Unpaid and Voided alias UnPaid and Void. RejectedBy gains SoftwareSystem right after Administrator.

Aliases bring a few edge cases with them. A switch with both an alias and its original as case labels will fail with a duplicate case, so callers that use two spellings of one value need a look. Calling ToString on an aliased value returns one of its names, and which one is not something to rely on. Any display text or persisted string built that way could change, so those places probably deserve a check. Enum.Parse accepts either name, which is what the callers want. Enum.GetValues returns each shared value once per name, so code that builds lists from the enums, such as drop-downs or grids, might show duplicates and should be checked.

I also need to look at where APStatus and the stage and action values are stored as integers. The new values must not clash with numbers already written to the database under some other meaning. Nothing in this file tells me what is stored. The files that switch on these enums may need their cases reviewed once the new names compile, but this file itself only supplies the members.

A test should pin several things. Every pre-existing member keeps its numeric value. Each alias equals its target, for example Posted and PostToGL both equal POSTED_TO_GL, and Rejection equals Rejected. AutomaticApproval is 120 and Automatic is 20, with the following members counting up from there. Apart from the declared aliases, no two names share a value. In APStatus, UnPaid is 1, and RejectedBy.SoftwareSystem is 2.